Incoming files in the receiver can only have their signatures checked by calling Avest directly in-process. We also need to be able to check them through the EdAgent service, and the receiver should choose between the two paths. For that to work, the helper that talks to EdAgent over named pipes has to speak the agent's current vocabulary. The request kinds and verification flag names it uses today no longer match the agent's definitions. Every helper call should keep its present behaviour: same pipe, same arguments, same result parsing, just the matching request kinds and flag names.

The helper wraps each EdAgent operation in a small static method. Each one waits while `_doSomeStuff` is set, builds a `CA_Request` from a `CA_RequestKind` and a string array, and sends it to one of three pipes. `MELVILIA_PIPE_MAIN` handles connection checks, verification and the certificate list. `MELVILIA_PIPE_HASH` handles Belt hashes. `MELVILIA_PIPE_FORM` handles the interactive operations. Replies are either compared with "SUCCESS", returned or compared as hash strings, or deserialized with JsonConvert into `AvCmResultModel` or `Certificate_M87`.

What forces my hand is the receiver's verification code. I am adding an async path there that calls `EdAgentHelper.VerifyFileWithEdsAsFileAsync` with `AvCmVerifySignFlag.AVCMF_NO_CERT_VERIFY` and checks `AvCmResult.AVCMR_SUCCESS`. Those names come from the Avest-style enum definitions, which have probably been aligned with what the agent uses. `CA_RequestKind` now carries numbered members such as `_00_IsAvConnected`, `_10_CalcBeltOfString`, `_30_VerifyFileEdsAsBase64`, `_40_VerifyFileEdsAsFile`, `_60_ShowSigInfo` and `_80_GetCerts`. What the numeric prefixes mean is unclear to me; they probably group or fix the order of operations. Either way, the old names `VerifySignByFileAsync`, `ViewSignInfo` and `SERIES_TEST_NONE` no longer resolve, so the helper will not compile until it follows suit.

I am keeping this to a straight mapping, one old kind to one new kind, and not reshaping the helper. No method signature changes except the default of `flag`, which becomes `AvCmVerifySignFlag.DEFAULT`. The payload arrays, pipe names and result handling all stay as they are. I could fold the repeated wait-build-send pattern into a generic wrapper, but that is unrelated to the goal and would make the mapping harder to check by eye. The receiver-side method simply picks between direct Avest and EdAgent and then funnels both results through one shared check. That keeps the certificate-period logic in one place.

The subtle part is what actually crosses the pipe. `VerifyFileWithEdsAsFileAsync` sends `flag.ToString()`, so the flag's name, not its value, becomes part of the protocol. Renaming the enum therefore changes the string the agent receives, for example "AVCMF_NO_CERT_VERIFY" in place of the old name. The agent's parser still needs a look to confirm it expects these exact names. The same question applies to how `CA_Request` serializes its kind. If that is by name, the agent must know the prefixed names. If it is by number, the member values must line up with the agent's values. Both need checking against the agent before I trust this.

A few mappings deserve a second glance, because mixing them up would silently call the wrong operation. Both `CheckBeltOfStringAsync` and `CalcBeltOfStringAsync` should use `_10_CalcBeltOfString`. The two file-hash methods should use `_20_CalcBeltOfFile`. The base64 verification should use `_30` and file verification `_40`. Every caller that passes a flag explicitly, or relies on the old default, needs to be updated to the new names too.

For tests, I want a check that each helper method produces a `CA_Request` with the expected kind and argument order, and goes to the expected pipe. I also want a round-trip check that the flag string sent for `AVCMF_NO_CERT_VERIFY` and for `DEFAULT` is accepted by the agent. On the receiver side, both the direct and EdAgent paths should return the same empty string or `CONST_SIG_ERROR_INVALID_ECP` for the same signature.